The NMM load cases form refers to the concrete compression curve type and the load application point by member names that no longer match what the rest of the project uses. The sibling load case forms also disagree with each other on these names. As a result the forms do not build cleanly against the shared parameter enums. Bring this form in line with the current names. The rectangular-block check on closing and the label that explains where loads are applied should keep working exactly as before.

Right now `LoadCasesNMMForm` does two things with these enums. On closing, it looks up each load case's analysis parameter set by name through `FindIndexByProperty` on the "Name" property. It then compares `CurveType_Compression` against a `Rectangular` member and collects the names of the offending cases for the alert. On load, it picks the text for `Label1` by matching `LoadsApplicationPoint` against `Axis`, `Cent_of_geom` and `Cent_of_plast`. The strain-plane and moment-curvature forms use yet other spellings: `Origin`, `PlasticCentre`, `Constant`. So the enums have probably been settled on one naming, and each form kept its own older guess.

The fix is simply to reference `Type1_Rectangular`, `AxesOrigin`, `Centroid` and `PlasticCenter`, the names the other load case forms are being moved to as well. I could add aliases in the enums to keep the old spellings compiling, but that would keep three vocabularies alive for the same values and invite the drift again. Renaming the references is the cleaner route. The label strings and the message-building logic stay untouched.

One thing to keep in mind: the `Select Case` has no `Case Else`. An application point outside the three cases leaves `Label1` with whatever text it had, just as today. Any other forms or serialisation code that still use the old member names will need a look too. A test should confirm three things. Each of the three application points produces its matching label. A load case whose parameter set uses the rectangular curve is listed in the message that blocks OK. Other curve types are not listed.